The context adapter's login, token and quit-window calls go through the SDK's OperationWeb instead of the operation server client in Weldalio.Common. These calls should be served by the common client, which also has to accept any auth passport, not only AuthPassportV1.

Today Weldalio.Common.OperationWeb is a plain singleton class. Its MapToJson only takes an AuthPassportV1 and serializes the passport's PassportValueDictionary. The context adapter forwards CurrentUserGroup, GetTokenWithNoTokens, TelnoRexin, JudgeToken and MakeQuitWindow to Weldalio.Sdk.OperationWeb. I want the adapter to forward to the common client. That means the common class needs those members, and its passport mapping should not be tied to one concrete passport version.

I'm making the common class partial and putting the moved members in a separate part file. That keeps this file focused on the HTTP and auth plumbing, which is better than growing it in place. I'm also adding a using for Weldalio.Sdk, probably because the moved code needs SDK types. MapToJson will take Weldalio.Core.Interfaces.Auth.IAuthPassport and still read PassportValueDictionary, so existing callers that pass AuthPassportV1 should keep compiling, as long as it implements the interface. That still needs a check.

The new using could make some names ambiguous, since both namespaces define OperationWeb. I need to look for ambiguous references. A test should check that the adapter's calls reach the common singleton and that MapToJson gives the same JSON for a V1 passport as before.